The add-in attaches handlers to Visio application events but never cleanly detaches them. When the add-in or one of its components is disposed, those handlers can stay attached. I want each component to be able to join its handlers to Visio's events and take them off again symmetrically, so shutdown leaves nothing dangling.

This class already has a "VisioApplicationEvent Handlers" region with handlers such as VisioApplicationEvent_NoEventsPending and VisioApplication_VisioIsIdle. How they get attached now, and whether they are ever detached, still needs a look. My guess is they are wired inline wherever setup happens, with no matching detach. Handlers left on a COM application object keep this instance reachable and can fire after teardown. The other classes that handle Visio events need the same fix, and the application object has to dispose the UI builder too.

I will add a private connect/disconnect pair. It subscribes and unsubscribes NoEventsPending and VisioIsIdle on VT_Application.GetInstance.VisioApplication, following the pattern used elsewhere, so the two lists cannot drift apart. Removing with a new delegate works because delegate equality compares target and method. Call sites still need checking: connect belongs in setup, and disconnect in the dispose path. The disconnect must run before VT_Application drops its Visio reference, otherwise GetInstance.VisioApplication may be null during teardown. A test should pin down that after disposal neither handler runs when Visio raises those events.